The export code in the finalize screen holds the open project's audio recordings in a local variable named `atl`. The name is cryptic and makes the music-track check and the code after it harder to read. The variable should get a descriptive name, and export behaviour must not change.

Right now the export path flattens every video track's `Tracks.AudioTracks` into a list called `atl`. It then uses `Exists` to check for an active track whose `TrackType` is `Music`, and only continues when there is none. The abbreviation says nothing, and the comments around it talk about "recordings" and "the first recording's name", so a reader has to work out what `atl` holds. I'll rename it to `audioTracks`. That fits the property it comes from and reads naturally in the condition. A name like `recordings` would match the comments, but it would hide that these are `AudioTrack` objects and would not line up with the property name.

The rename changes no logic. The empty-list case still lets the later name lookup throw into the catch, as the comment describes, and the music-track block still shows its message. I still need to find and rename every later use of `atl` in this method, such as the first-recording file name lookup. Any use I miss will stop the build, so the compiler will catch it. No new test is needed; the existing export behaviour should come out the same.